In StringBag's initialization, the variable names make the language lookup hard to follow. The language code picked from the system language is called `text`, and the attribute actually read for each entry is called `name`, though neither holds text or a name. Rename them so a reader can tell the chosen language attribute from the per-entry fallback attribute. Behavior must not change.

The initializer maps `Application.systemLanguage` to an XML attribute name. All three Chinese variants give "cn", Japanese gives "jp", Korean gives "kr", and everything else keeps "en". That value sits in a local called `text`. Next to a `TextAsset textAsset` loaded from "stringBag", the name suggests string content, not an attribute key. Inside the loop over `string` elements, a second local called `name` holds either that language attribute or "en", depending on `HasAttribute`. It is then passed to `GetAttribute`. I'm renaming `text` to `langAttribute` and `name` to `attribute`, so the two read as "the attribute we want" and "the attribute we ended up using."

This is a pure rename of two locals that are only used inside this method, so nothing outside needs to change. The fallback logic stays as it is, and so do the duplicate-key behavior of `Dictionary.Add` and the `isInitialized` flag. The existing comments already describe the fallback and the duplicate-key behavior. I'm not restructuring the language checks into a switch or a lookup table, because that would go beyond the readability goal. Any test only needs to confirm the same key-to-string mapping before and after, for example that a Japanese system gets "jp" text and falls back to "en" when "jp" is missing.